Three test classes (the ticket-buying tests, the Android head tests and the my-ticket tests) each keep their own private copy of the demo member's login steps: skip the slides, open member login, type the phone and password, tap login. The copies have already drifted. One takes an optional phone number, one returns the resulting screen, one returns nothing. I want one shared way for any test to sign the demo member in on its app session, with the resulting screen available to tests that assert on it. Then a change to the login flow is made in one place.

Today every test that needs a member starts with a class-local static helper. Each copy taps "略過" and "會員登入", types "0912345678" and "Abc12345" into the phone and password fields, and taps "登入". In this file the helper takes a `phone` argument that defaults to the demo number and returns nothing. In the Android head tests it returns the screen text from the final tap, which `LaterLaunchRestoresTheSignedInMemberThroughPageMainToHome` checks starts with "== Page_1_1_1". In the my-ticket tests it again returns nothing. These are three copies of the same five steps, and if the login page changes, each has to be fixed separately.

I'll put a single instance method on `AppSession` with these same steps. It returns the screen from tapping "登入", because one test needs that and the others can ignore it. `AppSession` already has a method of this kind that ends in `return Tap("下次再登入")`, so another flow helper fits there better than a separate static utility class. Each call site then becomes `app.SignIn()`, and all three private helpers go away.

The only behaviour I'm dropping is this file's optional phone number. Every call I'm replacing here passes just the session, so the default was the only value in use. Before removing it I still need to search the rest of the test project for any call that passes a different number. If one exists, the shared method needs the parameter back. The deep-link test in the Android head tests signs in right after a first launch that shows Page_Introduction, and tapping "略過" on the slides is exactly what the shared method does first. That case behaves as before. The AndroidHeadTests comment about signing in as the seed's demo member, and the summary in MyTicketTests, will end up sitting above nothing once their helpers are gone. Those leftovers need tidying or moving.

No new test is needed, because every test that used a local helper now goes through the shared method. `LaterLaunchRestoresTheSignedInMemberThroughPageMainToHome` still asserts that the returned screen begins with "== Page_1_1_1", so it checks the return value. The booking, payment and my-ticket tests would fail at their first member-only step if sign-in stopped working. The whole suite should pass unchanged.